Several calculations only understand the policy commencement date (PolicyCom) in yyyy-MM-dd form. Policy data often carries the date as dd/MM/yyyy, for example "01/05/2010". When it does, the date is not recognised. Dates derived from it, such as the premium end date, are then computed from a meaningless starting point, and at least one calculation stops without reporting anything. The commencement date should be accepted in both yyyy-MM-dd and dd/MM/yyyy form wherever it is read, with identical results for the same day. Existing yyyy-MM-dd inputs must keep working unchanged.

The commencement date is read in four places, and each one calls DateTime.TryParseExact on IOcr.PolicyCom with the single invariant-culture pattern "yyyy'-'MM'-'dd". In three of them a successful parse is followed by a round trip through "dd'/'MM'/'yyyy" and ParseExact, which just yields the same date's .Date. The result is then used, for instance in CalendarDate.AddYears((int)PolicyPT), to produce IOcr.PremiumEndDate. When the parse fails, nothing reports it. The out variable is left at its default value and the code carries on with it, so a dd/MM/yyyy date silently produces an end date counted from year one. The fourth place, which has the switch on IOcr.PolicyPlan, wraps its work in an if on the parse. Its comment says that any format other than yyyy-MM-dd ends without calling either listener, so the caller gets no result at all.

The cause is simply the single accepted pattern. I want dd/MM/yyyy accepted as a second form everywhere PolicyCom is parsed. Trying yyyy-MM-dd first keeps every current input on exactly the same path. The two patterns use different separators, so no string can match both and the order cannot change a result.

In the three assignment-style spots I'll add an else-if that tries "dd'/'MM'/'yyyy" into the same variable, CalendarDate or ComDate, and then does the same normalisation. The TryParseExact overload that takes an array of formats would be shorter. But each of these blocks already follows the one-pattern-then-normalise shape, and mirroring it keeps the blocks uniform and easy to compare. The redundant round trip is harmless, so I'll leave it alone. In the listener spot I'll join the two TryParseExact calls with ||, reusing DocDate as the second out argument. Short-circuiting means the second call runs only when the first has failed. The comment must be updated to say that both forms are accepted and anything else still ends without a listener call.

On edge cases, the dd and MM specifiers demand two digits, so "1/5/2010" is still rejected, as are two-digit years. Invalid days such as 31/02 fail both patterns. In the listener path that means no call, as before. In the other three paths it still falls through to the default date, which is existing behaviour I'm not addressing here. The quoted slash keeps the separator literal, so culture does not matter. PolicyNextDue and CalculationDate stay in yyyy-MM-dd in the tests. Whether those fields should also take dd/MM/yyyy probably deserves a look, but it is outside this task.

The tests for the 814 risk-cover case, the 162 loan-surrender case, the 850 annuity case and the 814 run after an earlier failure should switch PolicyCom to dd/MM/yyyy. Their expected values must stay the same, for example "2030-05-15" for an annuity starting 15/02/2020. Nothing else in the project should need to change, though I'll check for other readers of PolicyCom.

Tests should pin down that the same day in either format gives identical outputs. They should also cover a day that is 12 or lower, like 01/05/2010, to confirm day-first reading. Keeping at least one yyyy-MM-dd case guards the original path.